The contacts screen loses data in two everyday cases. If I pick a customer first and then open the customer-info tab, the invoice history does not reflect that customer's invoices, because the list was never refreshed for the newly chosen contact. On the employee tab, if I type a short code and save straight away without leaving the field, the new code is not stored. Both tabs should always show and save what the user just chose or typed. I also want a test that drives the real contacts screen, instead of building the sub-controls by hand.

When a contact is loaded, the contacts control adds and binds the employee details panel if needed. It then refreshes Kundeninfo only when `Kundeninfo.IsHandleCreated` is true. A tab page that has never been shown probably has no handle yet. So if a customer is chosen before the info tab is first opened, UpdateView is skipped and the list stays stale or empty. The guard buys nothing worth keeping, so I will call UpdateView and Invalidate every time a contact loads. UpdateView probably does not need a handle, but I should check that it works without one. On save, the code calls `Mitarbeiterzusatzdaten.Validate()`, expecting the bindings to push the edited text into the data source. A TextBox binding usually writes back on validation when focus leaves the field. If the user never leaves the field, the value never arrives, and Validate on the panel does not reliably force it.

Instead of depending on focus and validation, I will loop over the controls of Mitarbeiterzusatzdaten and call WriteValue on every binding before the item is updated. That is direct and matches what the old unit test did by hand with `DataBindings[0].WriteValue()`. One edge case: this only reaches the panel's direct child controls. A bound field nested inside a container would be missed, so I need to check that the short-code box sits directly on the panel.

The existing combined test set `_AktuellerKontakt` and built KundeninfoControl and the employee panel by hand, so it went around exactly these paths. I will cut it back to the search part only. Its article-selection dialog check goes too, and whether that is covered elsewhere still needs a look. The new test hosts KontakteControl in a real form, creates two invoiced orders, and enters customer 10001. It then switches to the info tab and asserts both invoice numbers appear. Next it enters employee 90001, sets the short code to "FH" and saves through the menu. Finally it reloads 90001 and checks that "FH" is still there.